The row-order layout and row-text writer types each expose two names for the same operation. ISpanLayout carries a(int) next to IndexOf, a() next to GetMappedCount and GetCount, and IOffsetProvider has a() next to Release. The writers carry a(int) next to GetText. Call sites use the single-letter forms, so a reader cannot tell whether a(int) maps a data row to a display position or fetches text. I want one descriptive name per operation, with every caller using it and behaviour left unchanged.

In this file the a(...) calls are plain aliases. In OnSelectionChanged the pending index is turned into a data offset through the old layout's GetOffset, then mapped back through the new layout's a(int), and the interface documents that as the same as IndexOf. In the type-ahead search, in RowFromEditText and in the helper that returns a row's text, writer.a(dataRow) is documented as the same text as GetText. The two-name form is what makes these call sites hard to read. Keeping both names would also leave every implementer having to provide the duplicate.

So I am dropping the aliases entirely rather than marking them obsolete. The interface keeps GetMappedCount, GetCount and IndexOf, and loses a() and a(int). Implementations lose their a overloads and explicit IOffsetProvider.a(). The writer base class and the concrete writers drop a(int) in favour of GetText. The row-value accessors that were also named a(int) need a real name too, probably GetRowValue, because they return object, not text. Renaming them keeps the writer types consistent. Once the aliases are gone, every caller has to move or the build fails. That covers this file, the sort and clear-sort paths, which move to IndexOf, GetMappedCount and Release, and the data-source change handlers. Anything further, such as the owner's b/c/a methods, still needs a look but is a separate concern.

Nothing changes at runtime. Each alias body simply forwarded to the descriptive member or returned the same field. A test worth keeping maps a pending index across a reorder and checks it lands on the row's new display position. Another runs type-ahead against a writer and checks that foundText equals GetText for the matched data row, including when no matcher is set.